The lobby tutorial coroutine turns on a transparent cover at the start, so taps on the lobby are blocked until the tutorial reaches its first step. If no monster fits the tutorial gacha selection, the tutorial character stays unset and the tutorial cannot proceed. The cover is then never turned off, and the lobby stays unresponsive. When no suitable monster exists, the tutorial should end cleanly and the lobby should accept input again.

Early in the teach coroutine, the code resets the cover position and activates m_CoverTransparentObject. It then searches for a monster to use as Player.Instance.m_TutorialGachaCharacter. The existing comment admits that when nothing fits, the value stays 0 and a later GetCharacterParam call returns null. So the tutorial quietly depends on a fitting monster existing. The only place that deactivates the transparent cover is the final block of the coroutine. Any failure in between leaves the lobby blocked, and the end-of-routine comment says as much. The fix is to check for 0 immediately after the search and before the one-second wait. At that point I turn the transparent cover off and yield break.

I prefer this to guarding the GetCharacterParam call further down. By then the side cover, animators and messages would already be running, and I would have to undo all of them. Exiting before the wait means only the transparent cover has been switched on, so it is the only thing to reset. I also update the comments at the top and at the final deactivation so they name both exit points. A test should run the coroutine with no fitting monster and confirm three things: the transparent cover ends inactive, the coroutine stops before any tutorial step, and the normal path still ends with the cover off.